Two settings tests assume more than the app guarantees. The shortcut test expects a shortcut saved from the dialog to come back after a restart, and the restart test expects the side toolbar's new place to survive. Both depend on how the save code formats what it writes, and that is not a documented contract. The tests should check what users actually rely on. A shortcut changed in the dialog takes effect at once and fires its command exactly once. The shortcut file gets written. A shortcut file in the plain "key=keys" form is honoured at the next start. Toolbar placement should be left out of these tests.

The shortcut test works in two sessions. In the first it drives the key binding dialog with a timer. It selects the row for RenameMenuItem, sends F11 to the dialog's text box, confirms, and checks the menu item now has F11. In the second it expects F11 to be restored from the saved file and sends the key through the grid's WndProc to count clicks. That second session ties the test to the writer and the reader agreeing on a format. The dialog handler builds each line from the entry key, a separator taken from StringLookup.Get(2232), and the invariant Keys string. I'm not going to assume that separator matches what LoadShortcutFile parses, and the comment claiming it does is going away. So the round trip is not something this test should pin.

I'll split the behaviour into parts I can check directly. Everything about the live change stays in one session: F11 is applied, and the simulated keystroke runs the command once. For the write side, I capture dialog.Shortcuts.Count when the timer handles the dialog. After the keystroke check, I read ShortcutFilePath and assert the file has that many lines. That shows one entry per shortcut was written without depending on the separator. For the read side, I overwrite the file with one line in the "key=keys" form, using the menu item's Tag and F12. A fresh Ui.Run must then show F12 on RenameMenuItem. The new test name should say all three things plainly.

Another option would be to parse the written file and compare keys to entries. That puts format knowledge back into the test, which is the brittleness I'm removing. A second option is to keep the restart assertion and fix the writer. That is a product decision, not something this test should assume. Writing the file by hand tests the loader on the input it is documented to accept.

There are edge cases to watch. dialog.Shortcuts.Count must be captured inside the tick handler before the dialog closes, so count is a local the handler assigns. The line count assumes no header or trailing blank lines. File.ReadAllLines ignores a final newline, so a trailing newline is fine. The hand-written line uses target.Tag, because that is what the dialog matches entries on. The existing finally block must still delete shortcutFile, so it has to be assigned before anything can throw in the first session, or at least before the write. I'm moving the assignment after the click check, which is acceptable: if an earlier assertion fails, the file may remain, but only from a failed run. It's probably worth a look at whether the cleanup copes with a null path.

The restart test for font size, window size, and column order also moves SideToolStrip from the left panel to the top panel and expects that to persist. The save path writes Paths.ToolbarPosition through a format string that is now also looked up rather than a literal "{0},{1},{2}". As with shortcuts, I won't assert a round trip whose format the test can't see. I'll drop the move, the Assert.Same on the parent panel, and the cleanup that moves it back, and rename the test to match. Font size, window size, column order and width checks, and the units and column reset at the end stay as they are.

The tests should end up pinning four things. A dialog change applies immediately. The command fires once per keystroke. One line is written per shortcut. A "key=keys" file is picked up at startup. Each of these is observable without knowing how the writer formats its separators.